After cutting or deleting a marked block, whether from the block menu or with a key, the editors should leave an empty selection with the caret at the block start. This should also hold when the menus are attached, as in the running program and under Mono. Today that end state does not reliably hold there, and the next edit then works on the wrong place.

Every block cut and delete handler works the same way in all the editors: mails, notizen, db and the others. It reads SelectionStart, removes BlockInhalt.Length characters from Text at that offset, and then calls Select(offset, 0) to put the caret back. Assigning Text already drops the selection, so only the caret position needs restoring. The two-argument Select call probably does more than that. Once the menus are wired up by MenüsAnschließen, it may fire selection handling or behave differently under Mono, and then the caret or selection length after the cut is off. Setting only SelectionStart does the one thing needed and leaves the now-empty length alone. I apply that in every copy of the pattern, not just this one.

The J15 test should call MenüsAnschließen before the first block is marked, not only before the later delete step. Then the cut path runs with the menus attached, and the test pins down both the remaining text and SelectionLength being 0.